The level select screen is full of bare numbers: 5 background pages, 4 worlds, 6 levels per page, 3 levels per row and 4 gamepads. The same values are repeated in other menus and game code. Nothing ties them together, so changing a count means hunting down every literal, and a missed one silently breaks navigation, drawing or level availability. I want the level select to take these counts from the game's named limits. Its behaviour must stay exactly as it is today, so the layout is easier to read and safe to resize later.

Right now the level select hard-codes its layout in several places. LoadContent sizes m_bgTextures and m_bgTexturePos to 5 and loops to 5 to place each page one screen width further right. The full-game availability setup walks ms_levelAvailable with 4 and 6. The random page's preview loop runs to 6. The input handler polls pads 0 to 3. The left/right/up/down logic uses 3 for the row width. The page clamp is a float round trip to 4, and Draw iterates 5 backgrounds. One nearby line in the right-step branch already compares m_currentPage against kMaxNumPages. So the file already treats the page count as a named value in one spot and as a literal everywhere else.

The problem is consistency, not a visible bug. Each literal encodes a structural fact, and they are not independent. The clamp's upper bound of 4 is only correct because there are five pages. The 3 in the modulo tests has to match both the += 3 and -= 3 adjustments and the "less than 3" row test. The player loop must agree with the player count used by character select and the results screen. I'll express each number through the constant that describes what it means. Page-sized things get kMaxNumPages and world-indexed availability gets kMaxNumWorlds. Per-page level slots get kMaxNumLevelsPerPage, and the column arithmetic gets kNumLevelsPerRow. Pad polling gets MoleGame.kMaxPlayers, which the other menus and the level loader use for the same purpose. I'll rewrite the clamp as an integer clamp to kMaxNumPages - 1. That drops the cast, and the bound follows the page count automatically. I still need to confirm that the Clamp overload I'm relying on accepts ints in the framework version we build against.

One alternative is to derive sizes from the arrays themselves, such as m_bgTextures.Length or ms_levelAvailable.GetLength(0). That works for loops, but it doesn't help where the array is being created, and it hides the grid geometry in the navigation code. Named constants read better in the column arithmetic, where "3" means "per row" rather than "length of something".

There are edge cases to watch. The five background textures are still loaded by explicit index 0 through 4. If kMaxNumPages ever differs from five, the array will either overflow on load or hold null entries that Draw then passes to the sprite batch. The constant and that list have to move together. Likewise, the availability loop is only valid if ms_levelAvailable is dimensioned by the same world and level constants, so I need to check its declaration. The left-wrap comment's example (3 -> 2 -> +3 = 5) and the right-wrap example assume three per row and six per page. That stays true as long as kMaxNumLevelsPerPage is twice kNumLevelsPerRow, which the up/down toggling also assumes.

Other code has to follow. The level loader picks a random level id and should draw from the same per-page count, so kMaxNumLevelsPerPage has to be reachable from outside this class. The player loops in the level defaults, podium and character select should use MoleGame.kMaxPlayers for the same reason. The podium textures are per world and should use the world count.

A test should pin down that navigation is unchanged. Stepping left from column 0 on page 1 lands on column 2 of page 0. Stepping left from column 0 on page 0 undoes the step. Stepping right off the last column moves to column 0 of the next page, and is undone past the last page or when that page has no previews. Up and down only toggle between rows. The page index stays clamped to the last page. All four pads should still drive the menu, and all five backgrounds should still draw at their offsets.